The sniffer class is hard to read when you try to follow its threading. Its two lock objects are named `obj` and `obj2`, so it is not obvious which field each one guards. The value read from `signalViewer.history` is kept in a local called `multiVal`, which suggests multiplexing and not history. Several locals are declared and never used, or are incremented and never read, including a second processor-count variable in each thread setup path. Please clean this up so the names say what they mean and dead code is gone. Runtime behaviour must stay exactly the same.

The class guards two shared fields with separate locks. The `IsOk` property reads and writes `isOk` under a lock on `obj`, and `isOk` is the stop signal for every worker thread. `PacketCounter` guards `packetCounter` under a lock on `obj2`. The comments next to the declarations say which lock belongs to which field, but every use site just says `lock (obj)` or `lock (obj2)`. Anyone checking the locking has to jump back to the declarations to know what is being protected. I want to rename them to `isOkLock` and `packetCounterLock`. Both are private and, from what I can see, only used inside these two properties, so the rename stays within this file.

In the charting path, the code takes a lock on `ProgramConfigData.signalViewer`, copies `signalViewer.history` into a local, and later passes that local as the last argument to `P7_ChartMaster.SetDataToGraph`. The local is called `multiVal`, which reads like a multiplexing value in a method that does a lot of multiplexing. Renaming it to `history` matches both the field it copies and the comment above it. The lock and the single read stay as they are, so one point still uses one consistent history value.

Next are the dead locals. In the parsing loop, `muxedPacketIndexes` is allocated once and never used. `muxedRowsInserted` is only incremented after `muxedPacket?.AddRange(tempRow)` and never read. Inside the loop, `selectedPacketIndexes` is created on every iteration and never touched, so besides the noise it costs an allocation per packet. In both thread setup branches, `numberOfThreads` is set from `Environment.ProcessorCount` and then ignored, because the threads are created some other way, as the comments around those spots already say. I will delete all of these. Before removing each one I will search the file again for any remaining reference, since a leftover use would either fail to compile or mean the variable was not really dead.

I considered wiring `numberOfThreads` into the thread creation, since the comment mentions that some apps use a fixed count. That would change how many threads run, and this task promises no behaviour change, so the variable just goes. I also considered folding the two lock objects into one. That would make `IsOk` and `PacketCounter` contend with each other for no gain, and it changes the concurrency design, so I keep two locks and only rename them. Making the lock fields `readonly` would be a reasonable extra step, but I am keeping this to naming and dead code.

On edge cases: the `?.` on `muxedPacket` and the condition guarding `AddRange` stay untouched. Only the counter increment next to them goes, and it has no side effect. `PacketCounter++` still runs through the same property with its get and set taken as two separate locks, so whatever non-atomicity exists there is unchanged. The message box that fires when the counter reaches exactly 1000 depends on `PacketCounter` and not on any removed local.

There is little for a test to assert beyond what the build already proves. The project must compile, which confirms no removed name is still referenced. A capture run should show the same grid rows and the same chart points, with the history argument still coming from `signalViewer`. Stopping the sniffer by setting `IsOk` to false should still end every worker thread.